Loading images into the large-display image preview keeps leaking GDI bitmaps. Each load leaves the previous copy of the picture and a temporary working bitmap behind. A long session of loading pictures then grows memory and handle use until drawing fails. Each load should free what it no longer needs.

Today the loader opens the file as tempImg, copies it into oBitmap, and disposes tempImg. But whatever oBitmap held from the previous load is simply overwritten, so its native handle lingers until the finalizer runs, if it runs at all. Further on, oBitmap2 is only used to set the maximums of hScrollBar1 and vScrollBar1 from its width and height against 1280 and 480, and it is never disposed. Relying on the garbage collector is a poor fit here, because GDI handles run out long before managed memory pressure triggers a collection.

So I'll dispose the old oBitmap right before assigning the new one, and dispose oBitmap2 once its sizes are read. Before I do, I need to confirm that ScrollBar_Scroll, which runs right after to draw the first preview, reads only oBitmap or other state and never oBitmap2. The first point needs care: nothing else may still refer to the old oBitmap, such as a picture box Image, or disposing it will break repaints. The smaller image form gets the same treatment for scaled and sized. A test should load several images in a row and check that the preview still draws each one.